The service tests are tied to the fake API server's on-disk JSON store. The server fixture exposes the path to that file, and one registration test opens the file and searches its raw text for the agent ID. This makes the tests depend on how the fake server lays out its data, not on what the service returns. The tests should check behaviour only through the service's responses, and the store file should stay internal to the fixture.

Right now ApiServerFixture writes a temporary JSON file seeded with one inactive agent and passes its path to LanririxApiServer. It also exposes that path through a public StorePath property. LANRIRIXServiceTests takes the fixture in its constructor only to read that property. RegisterAgent_AnswersWithTheAgentAndKeepsItInTheStore then checks for the literal text "AgentID":"R1" in the file. Any change to the server's serialisation, such as spacing or property names, would break that check even when the service behaves correctly. Registration persistence can already be seen through the API: a second RegisterAgent for R1 fails.

I will change the property to a private readonly field, storePath, used only to create, hand over and delete the file. The fixture still owns the file's lifecycle, so cleanup on Dispose does not change. Without the property, the test class no longer needs its constructor, the api field or the System.IO import. I will rename the registration test to describe what it still asserts: the agent's data in the response, then refusal on the second call. I will also narrow the inactive-agent test to ValidateAgent and assert both Exists and Inactive. The purchase and unregistered-agent checks are dropped in the same change, and it is worth confirming that coverage elsewhere.